The PMBus status word class still depends on the external OBDEREN.PMBus assembly. It uses that library's QuanelinPmbusStatusByte for the low byte of STATUS_WORD, and the same type is used when STATUS_BYTE values are formatted for display. The project is dropping that dependency and the stray using directives that come with it. The status word should decode its low byte with the in-project status byte type while keeping its current behaviour: the fault check still returns false and the summary still reads "No Faults" whenever the low byte is clear, even if high-byte bits are set.

Right now QuanelinPmbusStatusWord wraps the low byte of the SmBusWord in a QuanelinPmbusStatusByte from OBDEREN.PMBus. It asks AllClear() to decide the "No Faults" summary and the early false in the fault property. It reads COM_MEMORY_LOGIC_EVENT, TEMPERATURE_FAULT_OR_WARNING and NONE_OF_THE_ABOVE when OR-ing the fault flags, and it exposes the byte through a public StatusByte property. The namespace already has a StatusByte type with a Create(byte) factory, and the other users are moving to it. That type has Cml, Temperature and NoneOfTheAbove, and AnyFaults/AnyWarns in place of AllClear. So I replace the field type and the property type, construct the byte with StatusByte.Create, and map the three flags by name.

Two details need care. First, the "all clear" test becomes !AnyFaults && !AnyWarns. That only matches the old behaviour if AnyFaults and AnyWarns together cover every low-byte bit, including NoneOfTheAbove and the BUSY and OFF style bits. I still need to check that against StatusByte. If they don't cover every bit, a byte with only a non-fault bit set would be reported differently. The comment in the class says the summary and fault check depend only on whether the low byte is clear, and that must stay true. Second, inside this class the property named StatusByte has the same name as its type. So the constructor qualifies the factory as PmBus.StatusByte.Create, though plain StatusByte.Create would also bind to the type's static factory, because the property's type has the same name as the property.

The using for OBDEREN.PMBus goes away here and in the sibling files. The STATUS_BYTE branch in the command formatting code switches to StatusByte.Create(...).ToString(). Any outside caller that reads StatusWord.StatusByte as the old type will probably need a look, since the property's type changes.

Tests should pin down three things. An all-zero low byte with high-byte bits set still gives "No Faults" and false. Each of the CML, temperature and none-of-the-above bits alone makes the fault check true. ToString of a STATUS_BYTE value comes from the new type.